Loading contacts from a spreadsheet on the "create list for immediate send" screen fails on machines without the Microsoft Jet 4.0 or ACE 12.0 OLE DB providers. Both the .xls and the .xlsx import depend on them and stop before any contact is read. Both formats should load on such machines. The first sheet should still be read with its first row as column names, every cell kept as text, and the form's table filled as before. Campaigns built from Excel contact lists depend on this, and the form's loaders need to run in automated tests too.

Right now InjetaXlsToDataTable and InjetaXlsxToDataTable each build an OLE DB connection string: Jet 4.0 with "Excel 8.0" for .xls, and ACE 12.0 with "Excel 12.0" for .xlsx. Both use HDR=YES and IMEX=1. Each asks GetOleDbSchemaTable for entries of type TABLE and takes the first one. It runs SELECT * on that entry and fills a temporary DataTable. Then it adds string-typed columns to DataTableDoDataGridView and copies every row across. The connection is opened outside any using block and is closed only inside the branch that found a sheet. Where those providers are not installed, connection.Open fails and nothing is imported.

The fix is to stop depending on OLE DB for Excel altogether. Installing the Access Database Engine, or picking a matching bitness, would be fragile, and Jet does not help with .xlsx anyway. A managed reader such as ExcelDataReader opens both formats from a stream through ExcelReaderFactory.CreateReader. That lets the two methods share one helper that returns the first sheet as a DataTable. The column-adding and row-copying loops that follow stay as they are. The only thing that changes is where dtExcel comes from, and the guard becomes "the table has columns" instead of "the schema listed a sheet". The comment at the top of the file has to stop describing two providers.

The helper has to reproduce what HDR=YES and IMEX=1 did by hand. The first row it reads supplies the column names. Every later cell goes in as text through Convert.ToString. An empty header cell gets an F-plus-position name, in the style of the names the providers gave unnamed columns. A repeated header name also falls back to the positional name, because DataTable.Columns.Add would throw on the duplicate. A later row can report more fields than the header row had, so the copy loop is bounded by both reader.FieldCount and the column count. If the sheet has no rows at all, the helper returns an empty table, and nothing is added to the form's table, which matches the old behaviour when no sheet was found.

There are a few differences worth noting. Empty cells now come through as empty strings from Convert.ToString instead of whatever the provider returned. The copy loop writes into string columns, so this is probably harmless, but the consumers of DataTableDoDataGridView still need a look. "First sheet" now means the first sheet in the workbook, while before it meant the first entry the provider happened to list, and that order may not be the same. The file is opened read-only inside using blocks, so the handle is released even on errors, which the old connection handling did not guarantee.

Other pieces have to move at the same time. The CSV loader also uses the Jet text driver. It needs a managed replacement that keeps UTF-8, a comma delimiter, quoted fields and the first line as headers. The project needs the ExcelDataReader package reference. On newer runtimes, reading .xls may also require a code-pages encoding provider to be registered at startup, which I still need to check.

A test should load the same contact list through each format using the form's own loaders: Nome, Celular and Celular 2, five contacts, the second with two phones. It should check that the column names come from the header row, that the five rows arrive with the right text values, that blank cells in the third column do not break anything, and that starting the campaign produces six messages.